The citizen lookup and save code, and several places around it, are cluttered with throwaway locals: results stored in a variable only to be returned or copied on the next line, renamed exception variables, and table aliases. Clean these up so the code reads directly, while keeping behaviour exactly the same.

In this file two spots hold a value in a temporary only to pass it on at once. The first awaits GetCitizenInternalAsync into r and then returns r. The second, under the check that led is non-null and led.UNP is empty, awaits one of two ExecuteScalarAsync calls into res, chosen by whether Hatiko.ApiKind is Direct. It then copies res into ADDR_CATEGORY. I'll return the awaited call directly and assign the conditional straight to ADDR_CATEGORY. The queries, the branch choice, and the null default when the condition fails all stay the same.

The same tidy-up belongs elsewhere. In the catch blocks, catch the exception as ex and drop the ex = tm copy. Pass the parameter as apiName instead of renaming arName. Use dcc.Table_In_Appeals and DB.Table_In_Appeals directly in the joins. Inline the 1024L divisor and the null-returning indexer. None of this changes semantics, so a test only needs to confirm the existing citizen-save and registration paths behave as before.